The HTML writers for journal items, tasks, appointments and contacts each hardcode ".html" for both the temporary file and the saved output path. The extension should come from one shared setting on Message, so every writer agrees and changing it means editing a single place.

Right now the journal writer builds its temp file name from p_Params.TempStorageFolderPath, the directory separator, objRandom.Next() and a literal ".html". It builds SavedFilePath from the destination folder trimmed of trailing backslashes, a backslash, the sanitized name and the same literal. The task, appointment and contact writers repeat this pattern, each with its own copy of the string. I want every one of them to read Message.FileExtension, the shared value on the Message class that these writers already use for ObjLogger. That beats a separate constant in each class, because the point is a single value. I also need to check how FileExtension is defined and set. If it were null or left empty, the files would get no extension at all.

The temp path and the saved path must use the same value, because content presumably moves from one to the other. I'm leaving the path joining as it is, the mix of DirectorySeparatorChar and a hardcoded backslash, so only the extension changes. In the factory I'm also making the error log use CLASS_NAME instead of a literal class name. A test should check that SavedFilePath ends with Message.FileExtension for each item type.